The point settings dialog lets a user tick switches such as description replacement and point formatting, and edit the description and auto-format tables. Those choices should survive a restart. Today only the ticked switches carry over: a new session starts with empty tables, so "tc" is no longer expanded to "TOP CURB" and a CP point no longer takes its auto-format layer until the user reopens the dialog. The tables the dialog saves should be in effect from the start of every session, and a test should prove this.

The Points module reads its switches, such as DesReg, from the registry when it first loads. DesDic and AutDic start empty, though, and nothing fills them at load time. The existing test hides this. It fills Points.DesDic by hand, runs AppSetDia, and checks FullDescParse in the same process, where the dictionary is already full. So it shows the switches are stored and the dialog appears, but not that a fresh session picks up the tables the dialog writes.

The fix is to read the tables where the switches are read: in a shared constructor on Points. It calls FullDescRead on default.drt and AutoFormatRead on default.aft under MapDefault.GenDatFol. I could instead load them lazily inside FullDescParse or the formatting path. That would spread file reads over hot code and miss any caller that touches the dictionaries directly. Loading once, alongside the switches, matches how DesReg is already set up. One thing still needs a look: whether FullDescRead and AutoFormatRead handle a missing file quietly on a new install, since a throw from a module constructor would break every later use of Points.

The test has to reflect a real restart. In the test process Points is already set up, so its constructor will not run again. I will run the second half in a new AppDomain built from the current setup, which loads the plug-in afresh the way the runner does. Before that, I will point GenDatFolValue in the dialog's PrpGrd at a temp folder so nothing overwrites real data. I will add a TC row to DrtGrd and a CP row to AutGrd with layer CONTROL, then press Accept. The new session probably sees the temp GenDatFol only because accepting persists it; I should confirm that. Inside the domain, I will create a drawing with point 1 at 0,0,0 described CP, and pass back PtAt("1") and FullDescParse("tc 5") through SetData.

The assertions should cover three things. The CP point gets the CONTROL layer from its format. Lowercase "tc" still becomes "TOP CURB 5", because the regular expressions ignore case. The checkboxes still come up ticked. Cleanup must unload the domain, restore GenDatFol, clear both DesDic and AutDic, and reset the registry switches.